The printed 4th-floor key plan (the page headed "4階キープラン", page 4-4) is drawn with hexadecimal pixel and plan values throughout, such as grid spacing, label offsets, the plan-to-page mapping and legend row positions. The comments next to them already speak in decimal (96, 744, 1008, 24 px steps), so checking or adjusting the layout means converting every number by hand. The wanted outcome is the same drawing code written with plain decimal values that match the comments, so the page can be read and maintained. The printed output must not change by even a pixel.

The print handler for the 4th-floor key plan draws a header, a 28-line dotted grid with X0–X27 and Y0–Y27 labels, then openings, walls, columns and room names, and finally a legend. Most integer layout numbers are hex literals. The row height is 0x12, the column width 0x28, the grid runs from 0x60 to 0x2e8 in steps of 0x18, and the loops stop at 0x1b. Each element maps its coordinates through the same formula with 0x48, 0x3f0, 0x60 and 0x2e8, and the legend rows sit at 0x330 through 0x3f0. The comments describe these in decimal: lines from 96 to 744, plan x 72 to 96, plan y 1008 to 744, and a legend sample centred at (108, 1008). Anyone checking a comment against its code has to convert first, which is where mistakes creep in.

The fix is mechanical. I write each literal in decimal: 18, 40, 17, 27, 92, 96, 24, 744, 90, 738, 72, 1008, and 132, 108, 816, 818, 842 and 864 up to 1008 for the legend. I check every conversion as I go, because a single wrong digit silently moves a line. Both forms are int literals, so nothing changes in the types. Expressions like 17 * columnWidth or 738 - (m * 24) still evaluate as int and widen to float exactly as before.

The code itself suggests a bigger cleanup. The mapping formula is repeated verbatim for X openings, Y openings, X walls, Y walls, columns and rooms. The legend opening blocks also repeat the same x01/x02/y01/y02 setup with only y changing by 24 each time. Pulling these into a helper or named constants would read better, but it reshapes the method and needs its own review of the stale x002/y002 values feeding the column and room mappings. I keep this change to literal form only so behaviour is provably identical. Extracting the mapping can follow as a separate step.

A few spots need care. In the Y-wall branch for types 3 and 4, the white fill rectangle uses 0x12 and the text uses 0x10. I convert these faithfully to 18 and 16 and do not "harmonise" them here. Whether that 2 px difference is intended probably deserves a separate look. The loop bounds use <= 0x1b, which becomes <= 27, so 28 iterations stay 28. The 0.667 factor and the +0.5 floor rounding are already decimal and stay as they are. So do the float literals like 80f, 68f and 156f.

The same hex-to-decimal cleanup belongs in the other routines that share these magic numbers. That includes the Ippan slot checks at 41 and 87, the Sentaku_Slot table, the grid-pitch comparisons against 1000, 1080 and 1220, the 108×112 array bounds and the 36-unit cell divisor. Keeping them all consistent means a pitch or slot number reads the same everywhere. I change only literal spellings there too.

A test should pin down that output is unchanged. The most direct check renders this page into a bitmap-backed Graphics with fixed sample data, before and after, and compares pixels exactly. That data should include at least one wall of each type, an opening of each type, both column types and a room name. Alongside it, the mapping itself deserves a small check. Plan x 72 gives 96 and plan x 108 gives 120. Plan y 1008 gives 744, and 1008 − 36 gives 720. The grid's last line lands at 744, and label Y27 sits at y 90.